In GetGlobalMeldaRixClient, the local variable holding the global base URI is named apiControlPlane, which misdescribes it: it is a formatted base URI, not a control plane. Rename it so readers aren't confused next to appControlPlane. There should be no change in behaviour.

GetGlobalMeldaRixClient reads the preconfigured app control plane and formats it with AuthenticationServiceConstants.BASE_URI_FORMAT and the "g" prefix. It stores the result in a variable called apiControlPlane, then passes that value with the default configuration to the MeldaRixClient constructor. The name suggests a control plane identifier, like appControlPlane one line above it. In fact the value is the fully formatted global base URI. Having two "ControlPlane" variables holding different kinds of value invites mistakes, such as passing the raw control plane where a URI is expected.

I'll rename the variable to globalBaseUri at its declaration and at its single use in the constructor call. The name says both that it is a URI and that it is the global one, matching the method name. The variable is local, so nothing else in the project has to change. The formatting logic and the constructor arguments stay identical. No new test is needed. Any existing test on the URI passed to the global client should still pass as it is.